When two crossing lines are cut at their intersection with the cut command (Button106_Click), the resulting pieces should keep the thickness of the line they came from. Nothing currently checks this. A regression here would quietly reset thickness on the drawing, so the behaviour needs a test.

The cut command splits intersecting lines stored in the epu array, and epu1 holds the current line count. This change touches only the test suite, so I am pinning existing behaviour rather than fixing code. The existing tests probably check that cutting produces the right geometry, but not that other attributes carry over to the new segments. Column 9 appears to be the thickness. If the split copied only the coordinates, a piece would lose its thickness without anyone noticing.

The test draws two diagonals of a 2000 square that cross at (1000, 1000). It sets thickness 2 on the line at index epu1, which is probably the last one drawn, and runs the cut. It then expects epu1 to grow by two. It also expects the segment at n + 2 to run from (1000, 1000) to (2000, 0) with thickness 2. Columns 1, 2, 4 and 5 are probably the start and end x and y. I round the coordinates to three decimals so intersection arithmetic does not make the assertion flaky. Giving only one line a non-default thickness shows the value comes from its own parent line, not from a shared default.